When a form is loaded from a page, the client takes the value of a file input from the page markup. A page that puts something like value="a.txt" on a file input therefore leads the client to try to read that path from the local disk when the form is submitted. An empty value also ends up as a file read. A file input the caller never set should be sent as an empty file part, and only the caller should decide which file, if any, is uploaded.

Today the form loader reads each input's value attribute, with special handling only for checkboxes and radios. A file input gets whatever value the page supplies. When the multipart body is built, a part with no FileData is always filled by calling ME.Ut.File.ReadWholeFileToMemory(pnv.Value). That means the markup can name a local file to be read and uploaded. If the value is empty or missing, the same call is made with nothing to read.

I plan to fix this in two places. First, in the input-type switch of the loader I add a "file" case that sets strValue to null, so the page's value never carries over. SetFileValue or SetValue can still fill the field later. Second, in the multipart writer I only read from disk when Text.IsNotEmpty(pnv.Value). Otherwise I send an empty byte array. Clearing the value alone is not enough, because the writer would still try to read a null path. Guarding the writer alone is not enough either, because it would still trust the page's value. Dropping the part entirely is another option, but browsers send an empty file part with filename="" for an unset file input, so I keep the part.

For the test, I add value="a.txt" to the file input in the test page. Then I submit the upload form without setting anything. The request must contain an empty title part, an f part with filename="" and Content-Type application/octet-stream and an empty body, then ok=Nahrat. The existing tests that set a file explicitly should still pass.